Tidy up `CreateScreeningEnumeratedReactions`. It declares a local, sets it to null, assigns it once and then returns it. That indirection adds noise without purpose. The method should return the duplicated section directly, with behaviour unchanged, so the method is easier to read.

Right now `CreateScreeningEnumeratedReactions` declares `newSection` as null and casts `createScreeningAddin.Tag` to `CreateScreeningAddin`. It then assigns `newSection` from `ENCSectionSet.DuplicateSection`, passing the first section of the target section type's set, `null` and `-1`, and returns it. The local is never read or changed in between. The null initialisation is dead, so the variable is only a stepping stone. Returning the `DuplicateSection` result directly says the same thing with less.

I keep the `createScreenAddinTag` local because the conditional needs it twice, once for the null check and once for `ConfigObj`. I also keep the comment explaining that the new container duplicates the first section. This is purely cosmetic. The cast, the null-conditional section type lookup, the indexing at `[0]` and the argument order all stay exactly as they are, so any exception behaviour, for example when the tag is null or the set is empty, is unchanged. No callers need touching and no new test is needed beyond the existing behaviour.